Repeated style shortcuts in the rich text editor misbehave on Mono. After applying bold to a selection that spans a line break, the selection comes back one character short, so a following italic or underline misses the last character and each further press shrinks it again. On a new empty line, a style toggled with nothing selected drops the bold the caret was already typing in. Each shortcut should keep the whole selection and build on the current style.

SelectedFont moves the caret one past the selection start to read Mono's SelectionFont. When the selection ends on a later line, it puts the selection back one character shorter so the style setter does not overrun the line break. FormatRichText then sets the style on that shortened selection and leaves it there. So Ctrl+B followed by Ctrl+I styles one character less each time. With nothing selected, SelectedFont never calls Select at all. The length from an earlier Select is still in force, so Mono reads the character after the caret, and on an empty last line that throws. The catch then hands back box.Font, which has lost the bold the caret would type in, so toggling italic there yields plain italic.

I will always call Select at the caret position with zero length: one past the start when there is a selection, and at the start when there is none. That clears the stale length, so the caret's own typing font comes back, and the try/catch can go. The shortening itself has to stay, because the setter needs it. Instead, whoever sets a style reselects the full range afterwards. FormatRichText saves SelectionStart and the SelectedText length, and if the length is above zero it calls Select with them. I use SelectedText rather than SelectionLength because of Mono's doubled line-break count. The font-dialog callers need the same save and restore. Tests should pin three things. After B, I and U on a multi-line selection, SelectedText is unchanged. The styled character carries all three styles. Text typed on a new line after bold text is bold and italic.